The save prompt in the site test setup editor is handled through the generic results Yes, No and Discard. Readers cannot tell what each branch does. The prompt's answers should be named for what they do: save and exit, save and keep editing, exit without saving. Cancel keeps its name. Behaviour should stay the same.

Right now the closing handler cancels the close on Cancel or No. The save routine treats Yes as "save, and turn the result into Cancel if SaveSiteTestSetup fails". No means "save but stay". Discard falls through with no action. So No secretly means "save and keep editing", and that is confusing. I am moving these switches to the renamed PromptResult members SaveAndExit, SaveAndKeepEditing and ExitWithoutSaving. Each case keeps its current body.

The enum itself is probably renamed elsewhere. The sister form that used Ignore already has the same update, but I still need to check every other caller of ExecuteSavePrompt. One edge case must survive. SaveAndKeepEditing still has to set e.Cancel, so the form stays open after saving. A failed save on SaveAndExit still has to turn into Cancel. Tests that drive the site test editor should confirm three things: save-and-keep-editing writes the setup and leaves the form open, exit-without-saving writes nothing, and a failed save blocks the close.